When a user searches styles by text (the filter_dtype parameter), the results include every style whose styleid, s_name or helpid matches, including styles the user has no rights to. The text search should only ever narrow the user's permitted styles, never widen them.

Today, when filter_dtype is non-empty, #sty is filled straight from b_style by a LIKE match on styleid, s_name or helpid against @dtype. The user's style rights are skipped on this path, so a search can surface styles outside the user's rights. The else branch probably builds #sty from those rights. So the fix is to apply the same rights here.

I'll call qs.AddPowerStyle(param) first. I expect it to create and fill #sty with the permitted style ids, which needs confirming. Then I'll delete from #sty every id that is not among the text matches. That keeps the rights logic in one place instead of copying it into a join. I also need to check that AddPowerStyle doesn't depend on filter_dtype, and that later code only reads #sty.id. A test should check that a text match the user has no rights to is excluded, while a permitted match still appears.